The reset-before-load check appears twice in the tests: once as a private helper in this test file and once inside the shared Load helper. The two copies can drift apart. Test files should share one version of the reset-before-load step.

This test file has its own private ResetFirst(Session). It reads Manager's non-public static m_ResetDone by reflection. If that is false, it sends "MessageReceiver Reset" and asserts that "unityReady" arrives. The shared Load(Session, DataServer) helper in another file opens with the same check inline and then sends the load line. So the logic lives twice, and any fix to it, such as a field rename or a different ready message, has to be made in both places.

I am moving the check into an internal static ResetFirst in the shared helper class and having Load call it. I can then delete the local copy here. Its callers in this file, such as the start-screen test, which probably needs the reset without the shared Load, must call the shared helper through its class name. I still need to check that they compile and resolve to it. The behaviour stays exactly the same. A test should show that a load after an earlier test's Unload still gets its reset first.